This file no longer compiles: the bare name `Face` is ambiguous because more than one imported namespace probably offers a type of that name. Both namespace blocks in the file should resolve `Face` to the V23 API modeler face again, without changing behaviour.

The file has two `namespace OblaLio.Api.V23.Unsupported.Internal` blocks. The first holds the class that runs client code inside a command block. The second holds the attribute that flags a Stride face selection. Both use `Face` unqualified and rely on the file-level `using OblaLio.Api.V23.Modeler;`. Other files in this change disambiguate `Face` and `Edge` in the same way, and qualify `StatusMessageType` and `IDrawingView` in full, so another import probably now brings in a second `Face`. That makes every unqualified use ambiguous.

I could qualify each use in full, but that is noisy and easy to miss in spots. An alias inside the namespace body is found before the compilation-unit usings, so it settles the lookup in one place. Using directives are scoped to each namespace declaration, so each block needs its own copy. A clean build is the test. The attribute and the command-block code should still bind to `OblaLio.Api.V23.Modeler.Face`.